On Mono, which has no WPF, the print action on the transfer forms should still save the transfer and close the form. The WPF print preview should be the only part that cannot work there. On Windows the preview must behave exactly as it does today.

Today the print handler calls mPrzelew.Dodaj() and then, inside a try, builds a wPrzelewWPF, calls Drukuj(cWydrukTyp.TYP_PODGLAD) and shows it in a WpfChildForm under mDanePodstawowe._MDI. Because the WPF types sit directly in the handler's body, the runtime probably has to resolve them when it compiles the handler. Without WPF, the handler would then fail before Dodaj ever runs. Guarding the code with a platform check would not help, because the references would still live in that same method.

Instead I'll move the preview into its own small static method, Podglad(int id), taking mPrzelew.id_insert. Only that method then touches WPF, and the failure should surface at the call, inside the existing try/catch, after the save. The ZUS, urząd, KP and document forms need the same split. A test should pin that the save and Close() still happen when the preview cannot load, and that the preview is unchanged on Windows.